Stopping a jog does not work for the forward direction. After a positive jog, calling the jog-stop function or the general stop-move function only releases the backward jog switch, so the forward jog switch stays on and the axis can keep moving. Both stop paths should release the jog switch for either direction, since the caller usually does not know which way the axis is jogging. The test should confirm this.

Right now `JogStop_{axisID}` is built from JogVelocity, JogAccelerate and JogNegativeTrigger with actions Set, Set, Down. It writes the two parameters and then pulls only the negative trigger low. `StopMove_{axisID}` pulses Stop and also lowers only JogNegativeTrigger. A forward jog raises JogPositiveTrigger, and neither function ever lowers it, so the jog is never released. I could add a separate stop for each direction, but callers would then have to track the direction. Lowering both triggers is simpler, and writing False to a switch that is already off does no harm. So I append JogPositiveTrigger with a Down action to both functions. Down uses no argument, so the parameter-count check still expects the same number of arguments: `JogStop` keeps taking two values and `StopMove` none.

In the loader test I add a positive jog followed by `CommandsManager.InvokeFunc(60, "JogStop_0", 0.0, 0.0)`. The expected writes are JogVel=10, JogAccDec=2, JogFwd_sw=True, then JogVel=0, JogAccDec=0, JogBwd_sw=False, JogFwd_sw=False. The stop-move expectation gains a trailing JogFwd_sw=False. Together these fix the order: the negative trigger is released first, then the positive one, and in both cases this happens after the parameter writes or the Stop pulse.